The main window's connection setup passes a hard-coded 120 as the time-to-live when it initializes the panel SDK, once for serial and once for TCP. That value should come from the SDK's own default, so the app stays consistent with the library instead of keeping a duplicated number.

In MainWindowViewModel the connect logic calls SDK.Initialize for a COM port and SDK.InitializeTcp for an IP and port. Each call passes the literal 120 as the time-to-live argument. That number repeats knowledge the SDK should own. If the library's default changes, this view model will quietly keep using the old value, and serial and TCP could also drift apart if only one literal gets edited.

I'll replace both literals with PanelSdk.DefaultTimeToLive. I still need to confirm that this member exists and that its type and value fit the parameter. If it equals 120, behaviour stays the same today. The NoConnectStatus early return, the mutex watch and the other arguments are not touched. A test or a quick check should confirm that both connection paths pass the SDK default, and that it is still 120.